The method that deletes a port takes one port identifier, but its parameter is called "Ports", which reads like a collection and misleads callers. The parameter and its doc comment should make clear that it takes a single port ID. Behaviour stays the same.

`RemovePort` runs two deletes against VTS_PORT. One removes the row whose PORT_ID matches the argument. The other removes rows whose PORT_PARENT_ID matches it, which are probably the child ports. Both delete by one identifier, so the plural name "Ports" is wrong. The XML `<param>` tag also carries that name and has no description. I'll rename the parameter to `PortID` so it matches the column it is compared against. I'll update the `<param>` tag to the new name so the documentation doesn't drift.

This is only a rename. The query text, the `GetString` wrapping and the order of the two deletes stay as they are, and I'm leaving the odd `query1`/`query3` numbering alone to keep the change small. Positional callers are unaffected. Any caller passing the argument by name as `Ports:` would stop compiling, so that still needs a check across the project. A test would only need to confirm that removing a port still deletes both the port and its child rows.